The firework spawner sets off one more firework than HowmanyTimes asks for. It should fire exactly that many. The spawn area dimensions also cannot be adjusted from the Inspector, so designers cannot tune where fireworks appear.

The spawn check passes when TimeCounter exceeds Trigger and EffectCounter is less than or equal to HowmanyTimes. If EffectCounter starts at zero and goes up by one per spawn, which I still need to confirm in the increment path, the spawns happen at counts 0 through HowmanyTimes. That is HowmanyTimes plus one fireworks. Changing the comparison to strict less-than gives exactly HowmanyTimes and matches what the field name promises. I'd rather fix the bound than offset the starting counter, because other code might read EffectCounter. An edge case to keep: HowmanyTimes of zero should now spawn nothing.

Width_X, Width_Y and Width_Z are private, so designers cannot edit them. Making them public serializes them and shows them in the Inspector, which lets each spawner have its own area. Scenes or prefabs that already use this component will probably show zero until values are set, so those instances need a check. A play-mode test should count the instantiated fireworks for a small HowmanyTimes.